The cancel button's hover, press and release effects only work when the pointer is over the label inside the button's panel. When the panel itself raises these mouse events, the handlers fail on a bad cast. The same problem exists for the "more" buttons elsewhere. Both the panel and its label should give the same visual feedback, and releasing either one should close the dialog.

The labelcancel_MouseEnter, MouseLeave, MouseDown and MouseUp handlers always take the sender's Parent and cast it to Panel, then swap its BackgroundImage among qu_xiao_1, qu_xiao_2 and qu_xiao_3. That works when the sender is the label sitting on the panel. If the same handlers are wired to the panel too, which is probably the point, so that the whole button face responds, then Parent is whatever holds the panel. The Panel cast then throws, or the wrong control gets repainted. The panel receives events over its own area outside the label, so the button feels dead or crashes there.

I want one expression that works for both senders. If the sender is a Panel, I use it directly. Otherwise I take its Parent as the Panel. I could add separate handlers for the panel, but that would duplicate four methods. Checking sender names is also worse, because the `as` check is independent of the designer's naming. The "more" button handlers in another file have the same flaw, along with a hard cast to Label for Name. They get the same pattern, and Name is read through Control. One edge case: a label whose parent is not a Panel still throws, the same as today. A test should raise each event from both the panel and the label, check that the panel's image changes, and check that MouseUp closes the form.